The double-buffered panel's OriginalHeight and OriginalWidth properties are unsigned, which does not match the signed integers used for Control sizes and forces awkward casts. They should be ordinary signed integers, and forms using the panel, like the order entry form, must still build and open unchanged.

The order entry form's designer code sets DblPanelKarisuu.OriginalHeight and OriginalWidth to ((uint)(0u)), the form the designer writes for an unsigned property. The properties are probably moving to int in the panel control's own source, to line up with System.Drawing.Size and the other layout values. That source still needs a look. Once the type changes, these uint assignments no longer compile, because C# has no implicit conversion from uint to int. Every form that hosts the panel needs the same fix, so I should search the whole project for OriginalHeight and OriginalWidth.

A cast to int would also compile, but the designer writes a plain 0 for int properties. Using 0 matches what it would regenerate and avoids churn the next time the form is saved in the designer. The value stays zero, so behaviour does not change.

One catch is that negative values become possible where they could not before. The control may need to reject them or treat them like zero. A test should confirm that the form builds and loads, and that DblPanelKarisuu keeps its Size of 291 by 127 and its Location of 430, 129.